The EMV, MDAS and NTKS settings classes each repeat the same connection settings and load/save/copy code. They should share one common definition. Stored settings, including extras such as the EMV activation flags, must still load, save and copy exactly as before.

Today `GetProperties` reflects over public instance properties with `DeclaredOnly`. It keeps only readable and writable string, bool and int properties. That works only because each settings class declares every field itself. `DeclaredOnly` also happens to keep out whatever `OrmEntityRow` exposes. Once the shared fields move up into a common abstract base, `DeclaredOnly` would return just the subclass's own properties. For `EmvParameters` that means only the three activation flags. For `NtksParameters` it means nothing at all, so Tin, the proxy settings and the rest would silently stop being stored.

Dropping `DeclaredOnly` on its own is tempting. But it would probably pull in any public read/write string, bool or int members of `OrmEntityRow`, which I still need to check. So I include inherited properties and keep only those whose `DeclaringType` is the new base or derives from it. One edge case: any `ITraderParameters` implementor outside the base would now yield no properties, so the callers of `Copy` still need a look. A test should round-trip `EmvParameters` and `NtksParameters` and confirm that Tin and the EMV flags persist and that no `OrmEntityRow` member does.